On iOS, paying quit rent opens a payment URL built from the user's full name and email exactly as typed. Names with spaces or other special characters, and emails containing characters like "+", produce a malformed or misrouted address, so the payment page fails. Each value should arrive intact. Separately, clearing the form should also reset the selected account number.

On iOS the code opens PaymentPageBasic with a URL that joins _fullName, _emailAddress and SelectedAccount.NoPgnhm as path segments. Only NoPgnhm goes through HttpUtility.UrlEncode, while the name and email go in raw. A full name with spaces, or anything containing "/", "?", "#" or "+", breaks the path or shifts segments, so the server probably reads the wrong values. I'll run each segment through HttpUtility.UrlEncode, the helper the account part already uses, instead of something else like Uri.EscapeDataString. One thing to check is that UrlEncode turns spaces into "+", which the payment endpoint must decode back to spaces in path segments. I'll update the comment to match.

The reset block clears SelectedAccount, SelectedPgnhmNo and SelectedAccountName but leaves SelectedAccountNo, so a stale account number stays after clearing. I'll null it there too. A test should build the iOS URL from a name with spaces and an email with "+" and check that each one comes back as its own segment after decoding, and also that a reset clears SelectedAccountNo.